The popup manager builds server error alerts by looking up an error string and then localising it itself. Other places that show server errors probably do the same lookup by hand. Error-message localisation should sit in one place on the networking side, so every alert shows the same text for a given code. Separately, the manager's singleton field should follow the `_instance` naming style.

Today `ShowAlert(BP2Net.ERRORCODE code)` casts the code to int and passes it to `BP2Net.Instance.getErrorString`. It then runs the result through `Localization.Get` to build the message under the "TITLE_NOTIFICATION" title. The doc comment says the code's name is its localisation key, so this two-step lookup is a rule every caller has to know and repeat. I want `BP2Net` to own that rule through a method that takes the enum directly and returns the localised text, `getLocalizedErrorString`. The popup manager then just calls it. That method has to be added in the networking class, and other callers that localise `getErrorString` output should probably move to it too; I still need to search for them. It should behave like the current path, including for codes that have no localisation entry. A test should check that the alert text for a known code matches what the old lookup-then-localise produced.

While in this file I am renaming the static `m_instance` to `_instance`. The `Instance` getter keeps the same logic: it looks for an existing object with `FindObjectOfType` and creates a "PopupManager" GameObject only if none is found.